Test setups held in the three slots are matched to the wrong test. If the current external test has no H part (its H value is 0), any filled slot whose H is also 0 counts as a match, even when its X part is a different test. Looking up a setup by H or X can also pick an empty slot that still holds old part numbers. A setup should only match when it really belongs to the given part, and empty slots should never match.

The check that decides whether the current external test already has a setup tests each of m_structTestSetup[0..2] for bHasData and an iTestPartH equal to m_frmExtTest.m_iTestPartH. For a test with no H part, m_iTestPartH is 0. Any filled slot for another X-only test also has iTestPartH 0, so the check says yes and the setup for the wrong test is treated as present. The fix I want: when m_iTestPartH is 0, the slot's iTestPartX must also equal m_frmExtTest.m_iTestPartX. When H is non-zero, matching on H alone stays as it is. I keep the three unrolled conditions and add the same clause to each, not rewriting them as a loop, to keep the change small.

The lookup loop over m_structTestSetup matches on iTestPartH when the requested H is above 0, or on iTestPartX when the requested X is above 0. It never looks at bHasData. A cleared slot may still hold earlier part numbers, probably, and a match there makes vGet_test_setup_item load an empty item and return true. Requiring bHasData first, before both part comparisons, stops that. The existing guards against 0 for H and X already stop blank requests from matching.

Tests should cover these cases. Two filled slots with H 0 and different X values: only the one with the current X matches. A non-zero H matches regardless of X. A slot with bHasData false but matching H or X is skipped by the lookup and returns false. Whoever calls these functions should probably be checked for reliance on the old loose matching.